Writing season standings should not alter the event that is open. Today a class that appears in an earlier round but not in the loaded event gets added to that event. Codriver pairs are also stored on one side only, so exports and the driver list show them incompletely. An event's place in its season should be kept when it is assigned.

In the season standings writer I look up each class in sortClass with FindCarClass(className, true, null). The true argument probably makes it create the class when it is missing. So if round 1 had HSX and the loaded round 2 did not, writing the standings quietly adds HSX to round 2. I'll pass false instead. That means carClass can be null, and the later IsIndexed() call would then fail. For a missing class I'll take the same path as an indexed one and print the car class held in results. A test should have a class entered in one round only, load the other round, write the standings, and check two things: the row for that class is there, and the loaded event has no new class.

For codrivers, the event-level loop only calls FindCodriver. That probably leaves each pair linked in memory, but only one side ends up stored. I'll follow it with SetCoDriver(GetCodriver()) so both sides are stored, and EditDriver needs the same two-way link. SetEventSeason also takes an optional order, passed through to the SQL layer, which writes the event's seasonorder. Defaulting it to 0 keeps existing callers working.